The SolidWorks conversion layer still describes its targets with old names. The ellipse and parabola reader talks about "kernel" curves, "SketchKernel" and a "kernel dependency tree". Sibling files mention "EditorAPI", "LayoutEditor", "pyDesignIntent" and "di." constraints. These names no longer match how the project talks about what `_design` produces, so anyone reading the handlers gets the wrong idea of where the converted geometry goes. The comments and regions should call the target the design model, or design curves and objects, in a consistent way. Behaviour must not change: this is a documentation clean-up only.

Right now the ellipse/parabola part of `SwFrom` builds ellipses, elliptical arcs and conic curves through `_design.EllipticalArc` and similar calls, then caches them in the `EntityCache`. The doc comments still say the result is a "SketchKernel" ellipse or conic. A comment near `GetRotationDir` says the "kernel" receives the start and end in reverse order. The class summary talks about an adapter chain from "kernel adapter format to sketch kernel format". There is also an outer `#region kernel process per kernel dependency tree` wrapping the inner `create 2D elements` region, and it closes with a matching `#endregion` at the bottom. None of this is accurate wording for a `_design` object, and the other partial files of `SwFrom` and `SwTo` are being renamed to "design model" wording at the same time.

I could leave the outer region and just rename it. But it groups nothing beyond the single inner region, so I drop both its opening and its closing marker. That keeps the region nesting balanced, so the file still compiles and folds correctly. Wherever a summary said "SketchKernel", I write "design" instead. The rotation-direction comment keeps its meaning: the start and end points are still swapped when SolidWorks reports clockwise, and only the receiver is renamed to the design model. I update the class summary to say what this partial actually reads.

Nothing executable changes, so no new test is needed beyond the existing ones still passing. The only real risk is leaving a `#region`/`#endregion` pair unbalanced, which the build would catch. Afterward I should probably search the remaining conversion files for stray "kernel", "EditorAPI" or "di." wording so the terminology is uniform.